The headless game scene that the boost and pickup tests run in does not behave like the game. Choosing Smash or Bullet Time while the boost menu is open leaves the menu up and the game paused. The menu panel never slides into or out of view. Zodiac pillars have no sign meshes to cycle through. Arrows do not get across the walls in time. The hero's takeoff from a pillar does not collect the glory letter hanging over it. The scene should support these behaviours so that the smash, bullet time, glory letter and zodiac pillar tests exercise real gameplay.

The scene builder wires the in-game canvas buttons straight to game calls. "smash" and "bullet time" call `gameManager.BoostSelect` with "Smash" or "BulletTime" and do nothing else. In the game, picking a boost from the boost menu also closes that menu and lets play continue. Here the "Boost Menu" bool on `ingameUIAnimator` stays true and the game stays paused, so a test that opens the boost menu and then presses a boost would be stuck. I want a small helper on the static class that both buttons go through. It checks whether the "Boost Menu" parameter is currently true. If so, it clears the parameter and calls `gameManager.ResumeGame()`, then selects the boost. Outside the menu, for example when a test presses "smash" mid-run, it only selects. I compare with `true.Equals(...)` because `GetParameter` probably returns an object that may be null when the parameter was never set.

The menu panel is an object carrying an `Animator`, but nothing moves it when its "show" parameter changes. I'm adding a small component that holds what the show and hide clips do. Its `Shown` puts the panel at the local origin. Its `Hidden` moves it up out of view, but only if "show" is not true again by then, so a quick hide-then-show doesn't leave it hidden. On the panel's animator I register two events on "show": `Shown` at time 0 when it turns true, and `Hidden` at 0.5 when it turns false. That matches the delay of a hide clip. The exact behaviour of `AddEvent` still needs a check against its definition.

Zodiac pillars get a `pillarSign` filter, but their `zodiacMeshes` is never set, so a pillar has nothing to show and the "next shows the next sign" test can't tell signs apart. I'm building one array of twelve named meshes, "Sign 0" through "Sign 11". All four pillars share that array so the cycling order is the same everywhere, and the names make the shown sign easy to assert on.

Arrows have gravity off, but at default mass the pillar's push probably doesn't carry them across the walls within their one-second life. Lowering the mass to 0.1 lets the same force move them much faster. Changing the push itself would mean touching gameplay code, which is the wrong place to fix the scene.

The glory letter's trigger is 0.6. The test places the letter over a pillar the way the spawner does, then lands on that pillar and jumps off it again, expecting the letter to be taken on the takeoff. With the letter half a row above the pillar, a 0.6 trigger probably misses the hero's path. Doubling it to 1.2, in line with how coins are set up, lets the takeoff pass through it.

Tests should pin several things. A boost chosen from the open boost menu closes the menu, resumes play and applies the boost. The panel is at zero after show and off-screen after hide, but stays put if shown again before the hide event. Consecutive zodiac pillars display consecutive meshes from the shared set. An arrow reaches the other wall within its lifetime. Two letter pickups across a scene reload pay glory and complete the word. The new boost and pickup tests cover most of this already.